The flip option on `StuffBaseManager.SelectStuff` and `SelectStuffs` is passed under different argument names in different packs: `exaptFlip` in Scout, `isFlip` in some Terminator parts, and `flipFlag` in others. This makes the generators harder to read and keep consistent. Every call should use one clear name, `flip`, and each weapon or leg part should behave exactly as before.

Here the Scout lightning claw generator selects a cable (`PowerFistCableBase`), a glove (`LightningClawGloveBase`), images from the power fist set (`PowerFistImageBase`) and blades (`LightningClawBladeBase`). It passes the weapon's own `Flip` to each through the named argument `exaptFlip`. The name is unclear, and other generators pass the same value as `isFlip` or `flipFlag`. The manager's parameter is probably being settled on the single name `flip`. Because these calls bind by name, every call site has to follow the new name or it will no longer compile.

I keep the argument named rather than making it positional. The manager probably has other optional parameters after `settings`, and naming it means `Flip` cannot land in the wrong slot. Nothing about the result should change. The same `Flip` value goes to each part. The parts are still added in the same order: cable, glove, the image list, then the blade list. The single selections still use `Add` and the lists still use `AddRange`. The same rename is needed in the power sword, storm bolter, crozius, chain fist and leg generators. Other call sites also still need a look. The main check is that the project builds. A useful test would also confirm that every part of a generated lightning claw carries the weapon's `Flip`.